The card case service still refers to its network command ids by the old per-module suffix names, with a trailing server marker for replies and a trailing client marker for requests. The command id definitions are moving to one convention shared by every module, where the direction comes first and mirrors the SC_/CS_ message type names. The service should register its nine reply handlers and send its requests under the new names, so the project builds and each request and reply stays paired with the right message. Its comment about the id naming should match.

Today `Init` registers nine handlers on `NetSvc.SocketSvcInstance`. They cover GetCaseList, UpCase, DnCase, UpRune, DnRune, GetCase, ClearCase, CopyCase and UnlockRune. Each is a `Command<SC_CardCase_...>` bound to an id like `CMD_CardCase.CMD_CardCase_UpCase_S`. The matching `Req` methods build a `CS_CardCase_...` object and call `SendProtoData` with the `_C` variant of the same id. The comment above the registrations explains this split using the `_S` and `_C` suffixes.

The need comes from the command id classes. Across the other services the old names were mixed: `CMD_Misc_6162002_Misc_getextelemlist`, `_CMD_OpenBox_RESP`, `_CMD_GET_SEASONDATA`, bare `SC_User_ValidateToken`, and the `_S`/`_C` suffixes here. They are being replaced by one form, `CMD_SC_<Module>_<Action>` for replies and `CMD_CS_<Module>_<Action>` for requests. The Misc, CardLottery, Box, User and Arena services are moving to it together. Once `CMD_CardCase` carries the new names, every old reference in this file stops compiling. So this file has to move as well.

I am doing a direct rename. I am not adding aliases in `CMD_CardCase` that keep the old names alive. With aliases there would be two spellings for every command, and the goal is a single convention. The new name is also easy to derive: the message class `SC_CardCase_UpCase` maps to `CMD_SC_CardCase_UpCase`. That makes a mismatch between the handler's type argument and its id easy to spot when reading. None of the request field setup, such as `CaseName`, `SourceCaseName`, `Pos` and `RuneTid`, needs to change, and none of the response handlers' bodies do either.

The main thing to get right is direction. The old suffix `_S` means the reply, which now becomes `SC`. The old `_C` means the request, which becomes `CS`. Swapping even one of them would still compile if both constants exist, but a handler registered on a request id would probably never fire, and a request sent under a reply id would go unanswered. I will check each of the nine pairs individually. The DnCase and DnRune requests set `Pos` after the initializer, and that stays as it is. The comment must change from `_S`/`_C` to SC/CS, or it will describe names that no longer exist.

Other places in the project that reference the old `CMD_CardCase` suffixed names still need a look. These could include other services, UI code or logging that compares `cmdId` values. A search for the old `CMD_CardCase_` pattern with `_S` or `_C` endings should find them. The ids probably keep their underlying values under the new names, but I should confirm that in the definitions. A changed value would break the exchange with the server even if everything compiles.

A test should pin down the pairing. For each of the nine operations, the `Req` method should send under the `CMD_CS_CardCase_*` id that matches its `CS_` message. After `Init`, a handler should be registered under each `CMD_SC_CardCase_*` id with the matching `SC_` message type. A fake socket service that records `AddCommand` and `SendProtoData` calls would cover this. A name-based check that each registered id equals "CMD_" plus the message type's name would also guard against future mismatches.